When a picture is converted to another format (ICO, GIF, PNG, JPG, TIFF or BMP) from the convert menus, the source image file stays open and locked afterwards. It stays that way until garbage collection happens to run. Users then cannot rename, delete, move or overwrite that file, including saving over it. The conversion should leave the source file free as soon as the save dialog appears. The output should stay the same, including edits such as rotation.

Each convert handler calls setConvertDialogFileNameToRawName, then builds a Bitmap from openedPic, then calls sfd1showdialog with the target format. The existing comment says the bitmap is not used for saving, because the save writes pbMain.Image, which is why edits like rotation carry over. The same comment admits the bitmap is never disposed and holds the file open until it is collected. That is the cause of the lock. The same unused Bitmap appears in every handler: both ICO entries, GIF, PNG, JPG, TIFF and BMP.

The tidiest fix would be to delete the construction outright. I keep it and dispose it right away instead. The constructor still touches the file, so an unreadable file probably fails at the same point as before. Only the handle is released. Disposing must come before sfd1showdialog, since the dialog is modal and the user may pick the source path as the target. I also rewrite the comment so it no longer describes the handle as leaking. pbMain.Image is separate from this bitmap, so the saved result does not change. A test should run each format's conversion and then confirm the source file can be deleted or overwritten straight away, without forcing a collection. It should also confirm a rotated image still saves rotated.